When Jira Cloud, or a proxy or gateway in front of it, returns an error response whose body is empty or is not JSON (an HTML error page, for example), our Jira client fails with a confusing low-level exception. It is usually a null reference or a JSON parse error, and it says nothing about what the server returned. This happens in every request helper: GET, POST, PUT, DELETE and the others. These failures should surface as the usual functional error carrying the HTTP status code and reason phrase, so callers and logs show what went wrong. Errors that do come back as proper JSON bodies should be reported exactly as they are now.

Each private request helper in this client sends the call and returns early on success. Otherwise it reaches the "Error Handling" block. That block deserializes the whole response body into a JiraErrorResponse with JsonConvert.DeserializeObject and reads ErrorMessages. The GET helper then builds a message with one line per ErrorMessages entry plus "key: value" lines. The other helpers join the errors with newlines. The same pattern appears five times, and every copy assumes the body is a Jira JSON error document.

That assumption breaks in two ways. If the body is empty, Newtonsoft returns null. The next line then dereferences jsonResponse and throws a NullReferenceException. If the body is not JSON at all, as with an HTML page from a load balancer or a plain-text gateway message, DeserializeObject throws a JsonReaderException. In both cases the caller loses the one useful fact, the HTTP status. The real error is hidden behind an exception that looks like a bug in our code.

I'll add one small static helper, ParseErrorResponse, that wraps the deserialization. It catches JsonException, the base of JsonReaderException and the related Newtonsoft exceptions, and returns null. That way "empty" and "unparseable" collapse into a single null result. Each of the five call sites checks for null and throws a FunctionalException built from the numeric status code and the ReasonPhrase. I catch only JsonException and not every exception, so genuine programming errors still surface. I also keep the message format in one place per site, not in the helper, because the helper's job is parsing, not deciding how to report. A body that is literally the JSON token null also yields null and takes the same path, which is the right outcome. When the body does deserialize, the existing message-building runs unchanged.

Nothing else needs to change in the interface. All five methods keep their signatures, and callers already deal with the FunctionalException raised further down the error path. I should check that no caller inspects the exception message for the old formats, but the JSON-body case produces the same text as before.

Tests should use a stub HTTP handler. A 502 with an HTML body and a 500 with an empty body should each produce a FunctionalException whose message is the status number followed by the reason phrase, for every verb. A normal Jira JSON error body should still produce the joined ErrorMessages text. A successful response should remain unaffected. One test per helper is worthwhile, since the fix is repeated by hand at five sites, and a missed site is the likeliest regression.